When a destination is targeted with DestinationType.FitR, the array it builds holds only three zero parameters after the page and type name. A FitR destination takes four (left, bottom, right, top), so it comes out short and malformed. FitR destinations should carry all four parameters.

In SetTarget, the switch groups XYZ and FitR into one case that appends three NumAtom zeros. That count is right for XYZ, but FitR needs four rectangle coordinates. Its array therefore ends with one parameter missing, and anything that reads the fourth value finds nothing. The same grouped case appears in the ABCpdf12 and ABCpdf14 element classes, so all three need the same fix. Their comments also need rewording, since they describe three zeros for both types.

I could give FitR a case of its own with four adds. Instead I keep the shared case and append one more zero when the type is FitR, which keeps the shared case small. XYZ still gets exactly three, and the single-side fits, Fit and FitB are untouched. A test should set a FitR target on a fresh page and check that the array holds six items: the page reference, the name, and four zeros.